The time-display code in the game HUD carries small bits of clutter: a temporary local that is used once, and a string initialised to null that every path overwrites. The displayed time should stay exactly the same, but the code should be tidier and easier to follow.

In OnGUI, the string from FormatTime() goes into a local called text, and that local is used once as the label content for the "time" style. The extra variable adds nothing, so I pass FormatTime() straight into GUI.Label. The rect and style name stay the same, and so does the call order: FormatTime still runs once per OnGUI, right after the skin is set.

In FormatTime, result is declared with a null initialiser. The branches on min (the first checks min < 10 and prepends "0") assign it before it is read. I am dropping the initialiser so the compiler's definite-assignment check confirms every path sets a value. If some path did not, it would become a compile error rather than a silent null. I still need to read the rest of the method to be sure each branch assigns result before concatenating to it. A test only needs to pin the output, for example that a single-digit min still gets a leading zero. Nearby, the countdown code's local x becomes timeText, in the same spirit.